Each technical indicator uses its own private name for the same things. The owning chart is reached through properties like Parent or TradingChart. The main X axis goes by several names. The "fully built" flag is called Attached, _isCreated, IsValid, hasBeenRendered and more. This makes the indicators hard to maintain as one family. Align them on one shared vocabulary so every indicator reads the same way.

In this indicator, two branches of a property-changed callback pick the marker's value-label colour. Each one compares source.Parent.GetFirstDataSeriesColor() to PositiveColor. At the end of series creation, after the marker is added to OwnerChart.volumeGridLines, the code sets Attached = true to mark the indicator as fully built. The same file already uses OwnerChart for the volume grid lines. So Parent is a second route to the same chart, and it should become OwnerChart. Likewise, Attached should become the common IsInitialized flag that the sibling indicators are moving to.

The flag must still be set last, after every series and the marker exist. The callbacks probably check it to return early, and if it were set sooner they could touch null series. I also need to check every other use of Attached in this class, and any override or binding that reads it, so that none are left pointing at the old name. A test should change PolarityMode and check that the label colour still follows the first data series colour. It should also confirm that changing a property before the chart attaches does not throw.